Several test classes (guild, hero, battle, arena, and probably others) each keep their own identical copy of the script that signs Alice in: wait, type username and password, confirm the platform login, click login, wait again. If the login flow or its timings change, every copy has to be found and edited by hand, and they can drift apart without anyone noticing. There should be one shared sign-in script that all tests use, so the login steps are defined once. Test behaviour and assertions should stay exactly as they are.

Right now each test class declares a private `SignIn` constant holding the same string: wait 5, type alice and secret into the username and password fields, click PlatformLoginPanel/btn_ok, wait 2, click btn_login, wait 5. Each test then prefixes its own script with it before calling `game.Play`. In GuildTests, for example, `SignIn` is concatenated with `Create` or `OpenCreate` and then followed by the steps specific to that test. The duplication is the whole problem. The scripts are identical today, but nothing keeps them that way.

The helper that every test already holds is `Game`, so the shared script belongs there as a public static `Game.SignIn`. Each class then drops its own constant and writes `Game.SignIn + ...`. I could have used a common base class for the tests, but that would change the class hierarchy for the sake of one string. A static member on `Game` keeps each call site almost unchanged. The text has to match the removed copies character for character, including the trailing newline and the final wait 5, because the rest of each script assumes the main UI is already up. BattleTests keeps its own `NewAccount` script for bob, since that flow is different. Its battle-pushing `Fight` also repeats a polling loop that waits for "send SLoginFinished" before sending a message, so I'll move that into `Game` too, as a `SendAfter` that returns a Task. That keeps the wait-then-send logic in one place as well.

In this file the change is simple: remove the constant and rename the three uses. The other test files not touched so far still need a check for their own copies of `SignIn`. No new test is needed. The existing suites are the check, and they should pass unchanged with the same server and UI assertions, which shows the shared script behaves exactly like the old copies.